On the reporting page, the cross-tab and open-end access flags are swapped. A user who has only the CrossTab permission sees open-end access, and one with only OpenEnd sees cross-tab access. Each flag should reflect its own permission, so users see exactly the reporting tools they have been granted.

The view model is built with a run of `HasPermission` calls against `ReportingPermissions`. `CanCreateReports` checks Create and `HasAccessToQuotas` checks Quota, and both are correct. `HasAccessToCrossTab` checks `ReportingPermissions.OpenEnd`, though, and `HasAccessToOpenEnd` checks `ReportingPermissions.CrossTab`. That looks like a copy-paste mix-up. Users who hold both permissions or neither see the right result, which probably explains why it went unnoticed. Users who hold only one get the wrong tool.

The fix is to swap the two enum values so each property checks the permission it is named after, passing the same `id` and `Session.User.Id` arguments as before. I change nothing else, since the view only reads the flags. A test should grant CrossTab alone and expect `HasAccessToCrossTab` true and `HasAccessToOpenEnd` false. It should then grant OpenEnd alone and expect the reverse.